A save/load test opens a popup and presses Back, but the popup never seems to close, and today the test reports too little to tell why. Someone debugging it needs to see whether the escape key is registered, whether the popup root and options state block closing, whether the close events fire, and the full game log rather than a filtered slice.

Right now the test gets the EscapeClick from the popup, prints its flags, calls EngineHost.Back(), runs one game step, and prints the screen. It then prints only the log lines that contain "xception" or "close". That output doesn't show where the escape goes. The key might not register in the frame. The PopupRoot might say no popup is active. OptionPopup.isShowOption() might be swallowing the press. Or the UIWindow might start closing and never finish.

So I'll advance one frame after Back and print Input.GetKeyDown(KeyCode.Escape), the popup root's isPopupActive() and OptionPopup.isShowOption(). I'll subscribe to the window's onPrepareClose and onCloseFinish so the output shows which stage is reached. Then I'll call the private Escape method through reflection to get around the input path. If the window closes that way, the fault is probably in how the key reaches the handler. The log filter changes to accept every line, since the useful message may not match either keyword. This is diagnostic output, not an assertion. The reflection lookup depends on the method being named Escape and being a non-public instance method, which I still need to check.